The Konverter class's references to the roof-drawing data type, PVscout.Dachzeichnung.DatenDachzeichnung, no longer resolve reliably. Now that more namespaces and types sit alongside it in the project, the partly qualified name can bind to the wrong place or fail to compile. These references should always mean the top-level drawing type, so the statics conversion and the load lookup keep working unchanged.

Konverter names the drawing type as PVscout.Dachzeichnung.DatenDachzeichnung in three places: the parameter of erzeugeStatikDachAusDachzeichnung, the fallback New that replaces a missing drawing with a default one, and the dz parameter of getSchneeLastAmBodenUndWindlast_kN_pro_m2. VB resolves a qualified name from the innermost enclosing namespace outward. If anything named PVscout is reachable closer in, probably through the root namespace or one of the namespaces now in the project, the lookup stops there and never reaches the real drawing type. I'd rather not confirm exactly which declaration causes the clash.

Prefixing each reference with Global. anchors it at the top level no matter what sits nearby. An Imports alias or renaming the clashing namespace would also work, but an alias adds another indirection, and a rename affects code outside this file. The prefix is explicit and confined to these three references. Apart from the fallback New, the method bodies stay the same: a Nothing drawing still becomes a default DatenDachzeichnung, and a missing project still yields two zero loads. Other unqualified PVscout.* references elsewhere in the file or project need a look for the same problem. A test should confirm that the project builds, that erzeugeStatikDachAusDachzeichnung(Nothing) returns a roof built from the default drawing, and that getSchneeLastAmBodenUndWindlast_kN_pro_m2 with a Nothing project returns (0, 0).